The form code is hard to read and maintain because the shared helpers it relies on have meaningless names. The text-lookup function used for tooltips, status comparisons, validation messages and the mail configuration key, the imported helper namespace, and helpers in other forms (session values, SQL string helpers, delivery-point helpers, the MDI form manager) all carry unclear identifiers. Anyone reviewing the status and edit-permission rules has to guess what each call does. I want these helpers to have descriptive names across the project, with exactly the same behaviour as today.

Right now this form imports a namespace with an unreadable name and calls a helper with an unreadable name, ziNg21spAXLsTT641ibh, at every point where it needs a piece of text. These calls set the tooltip on the SAPXFFGjqw button. They supply the status values that cboStatus.SelectedValue is compared against in each GlobalStore.GetKostentraeger() branch. They build the CheckData and Result validation messages, give the cboVersandart values for the mail, fax and post branches, build the two fragments around the user ID in configurationSQL, and provide the question text passed to MessageBoxLanneno.ShowQuestionMessage. The helper is called with plain strings, with the pieces of a GUID-like key, and with Conversions.ToLong results, so it probably has at least a string overload and a long overload.

The calls themselves are not wrong. The problem is that the name tells a reader nothing. The permission logic in this file is already dense, with chained == true comparisons and VP-ID fields such as rTvbU9taZs and frqb5s0N5w, so every comparison against an unnamed lookup makes it harder to follow. I am renaming the helper to GetHiddenText and changing the import to using Verwaltung. The call sites keep their arguments exactly: the same long keys, the same string keys, and the empty string in the places where it is passed today. Nothing in the conditions or in the order of concatenation changes.

Other forms have the same problem, and I am fixing them in the same pass so the names agree across the project. The session accessors become members of Verwaltung.SitzungsWerte (GetRolle, GetVPID, GetIDUser, GetUserName, MelnorioClient). The SQL text helper becomes SqlFunktionen with EscapeSqlText. The delivery-point helpers move to Verwaltung.AbnahmestellenHelper (DelRecord, PrintWerbung, NBFinden). The form opener becomes Verwaltung.ProgramInstanzen.MdiManagerInstance. The mail form's repository and client data types get readable names too. Comments that mention the old names, such as the TVDhMv2fsgq and EwghMSSfVwY notes, need to change with them, or they will point at nothing.

I could leave the old names in place and add thin wrappers with readable names. That would keep two names for one thing, and the unreadable one would go on being used. A straight rename across all callers is cleaner, and the compiler catches every call site I miss. The using Verwaltung line inside namespace Verwaltung is redundant, but it does no harm and it makes clear where the helpers now live.

The edge cases are about overloads and resolution. Both the string and long forms of the lookup have to be renamed together, otherwise calls like GetHiddenText(Conversions.ToLong("12")) could bind to a different overload or fail to compile. I also need to check that no other imported namespace already has a GetHiddenText or SqlFunktionen that would make the names ambiguous. The null-conditional comparisons on SelectedValue stay as they are, so a missing selection behaves as before. Any files not in this pass that still use the old helper names have to be updated too, or the build breaks.

A test should fix behaviour, not names. For a fixed set of keys (the long keys and the string keys used here), the renamed lookup should return the same text it returns today. The edit-permission check should give the same result for each combination of cost unit, VP ID and status that this form handles. The validation message built for an empty customer type, a missing first name and each dispatch type should be unchanged, as should the configuration key built around the user ID.